The BLE page's code uses names that hide what it does. The handler attached to adapter.DeviceConnected is called OnDeviceDiscovered, but it runs after a connection is made, not when a device is discovered. The send and connect paths hold values in placeholder locals such as xx, aaa, sevice, notifyCharacteristicsAA and writeCharacteristicsAA. Anyone reading this later will misread when the handler fires and what each value holds. I want the names to match what they mean, across this page and the other pages that wire the same event, with no change in behaviour.

Today the page attaches OnDeviceDiscovered to adapter.DeviceConnected in OnAppearing and detaches it in OnDisappearing. Its own doc comment already says it runs when the adapter reports a connection. The handler takes e.Device, gets the service, takes the notify characteristic, starts updates, then attaches CharacteristicNotifyOnValueUpdated and takes the write characteristic. The service local is misspelled as sevice. Each characteristic is read into a throwaway local (notifyCharacteristicsAA, writeCharacteristicsAA) and then copied into its field. Send strips TagUtility.SpecifyStr characters into xx, then builds a spaced StringBuilder called aaa, and passes that to StringArrayToByteArray.

The cause is only the naming. I'll rename the handler to OnDeviceConnected, which matches the event and the doc comment. The misspelled local becomes service. I'll assign the awaited characteristics straight to notifyCharacteristics and writeCharacteristics, because the intermediates add nothing. xx becomes hexText and aaa becomes spacedHex, since they hold the cleaned hex input and its spaced form. I'm choosing renames over restructuring. The comment that notifications start before the handler is attached describes a real ordering gap, but fixing that changes behaviour, and this pass is meant to be behaviour-neutral. Send still throws if writeCharacteristics is null, and I'm leaving that as it is.

The subscribe and unsubscribe must use the same method group. If I rename only one side, the other side no longer compiles, because it still names a method that is gone. So OnAppearing and OnDisappearing both change to the new name together. Dropping the intermediate locals keeps the same order of awaits and assignments, so the fields are set at the same points as before.

Other pages have a handler of the same name, with Chinese comments that mention it. The tag-detection page needs the same rename in its subscriptions and comments. While I'm there, other placeholder names get the same treatment: objClassList and obSrNughaNameList in the Mifare write alert, the twice-used warning in the block page, and mecMapHEX. BlockCell's ASCIIContentProperty is registered under "ButtonEnable", so XAML bindings use a name that doesn't match. Registering it under nameof(ASCIIContent) does change the binding name. Any XAML binding to "ButtonEnable", and the ButtonEnableLabel reference, probably need updating too. I still need to check the XAML files.

A build is the main check, since a missed rename fails to compile. Beyond that, a manual test should connect, back out and re-enter the page, and confirm the connect handler runs only once per connection. The test should also confirm that sending hex still writes the same bytes. For BlockCell, the ASCII column should still show its content.